The guild panel tests fake button presses that pass several objects by calling GuildPanel's public methods through reflection. That skips the console's `click` command that a real wired button goes through. The presses should go through the real console command, so the tests exercise the same path players use.

Today Press gets the GuildPanel component. It picks the first public method with the given name whose parameter count matches the number of targets, turns each target into its component of the parameter's type when that type is a Component (else passes the object itself), and invokes the method. That was a workaround, because the console path could not single out list rows that share a name. Once paths can name each step by its place, with indexed names from Step, the workaround is no longer needed. It also hides bugs in the `click` parsing and in method resolution.

So I build each target's path under the panel and join them with spaces into one `click GuildPanel METHOD ...` command. The sibling ClickOn helper moves the same way onto a shared PathUnder in GameClient. PathUnder walks up from the target until it reaches the panel, so every target must be under the panel. If one is not, the walk probably never stops at the panel.

Click is presumably an existing helper that asserts "ok", but that still needs a check. Tests should confirm that rows named alike resolve to the intended row and that several arguments reach the right parameters in order.